The spatial painting demo scene carries small bits of clutter that make it harder to read: a `using System` directive that isn't needed, a temporary variable used only once, fully qualified `Godot.Color` calls even though the `Godot` namespace is already imported, and a spelled-out unit vector. Clean these up so the demo reads simply, with no change in behaviour or visuals.

The file already has `using Godot;`, so the `Godot.Color` constructors for the environment's background and ambient colours can just be `Color`. The `Godot.Environment` references can stay qualified, though once `using System;` is gone, `System`'s `Environment` type no longer clashes with them. I also want to drop `using System;`. Before I do, I need to check that nothing else in this file uses an unqualified `System` member such as `Math` or `Array`. If something does, removing the directive breaks the build. That is the one real risk here. In `_Ready`, the `ppm` local only exists to be passed into `HideCanvasLayers`, so I'll inline the `GetNodeOrNull("/root/PostProcessorManager")` call. The nullable node still goes through exactly as before. The box mesh size `new Vector3(1.0f, 1.0f, 1.0f)` is the same value as `Vector3.One`, so swapping it changes nothing.

None of this alters what happens at runtime. The test is that the project still compiles cleanly. The demo should show the same background colour, the same ambient lighting, and the same unit box when that mesh index is selected. Canvas layers should still be hidden when the PostProcessorManager node is absent.